Opening a file that is not a checklist, such as the circle list CSV, currently throws out of the open command instead of telling the user. The current checklist and its file path should stay as they were, and an error message should appear. Starting a new checklist should also forget the previous file path, so that saving asks where to save.

Today the open handler calls LoadCheckListFromFile directly once the dialog returns OK. When the file cannot be read as a checklist, the exception escapes the click, and the existing test asserts that something throws. I want to catch the failure around that call and show a "ファイルの読み込みに失敗しました。" message box with an OK button. I am not adding format validation up front, because the loader itself is the real judge of what counts as a checklist. This only leaves things untouched if the loader fails before it replaces any state, so I need to check that. Separately, the new-checklist path loads an empty CheckList but keeps checklist_file_path. A later save would then silently overwrite the old file, so I will clear the path before loading.

The tests change to match. The open-a-bad-file test now answers No to the save prompt, then the file dialog, then the error message box with OK. It expects the click not to throw, the check list table to still have one row, and checklist_file_path to stay null. The new-checklist test also asserts that the path is null afterwards.